When a `,nse` inspection query is run in Visual Studio, it does not see the same debuggee state that the debugger sees. For an async return stack frame, the query currently runs against the thread's active frame. It should instead run over the async frame's own method instance, with that frame's "this". Object ids the user created in the debugger, such as $1, are also unknown to the interpreter. Queries need to resolve these correctly so that results match what the debugger shows.

Today the query executor does fetch the AsyncReturnStackFrame from the engine callback when the frame carries DkmStackWalkFrameFlags.ReturnStackFrame. It does this in a block-scoped local and only uses the generic type parameters. The InspectionFrame is then built from just the query method and frameContext. As a result, the query's frame method and its arguments come from the thread's active CorFrame. A return-stack frame is not on the thread, so "this" and the method instance are wrong, or there is no active frame at all.

I'll hoist asyncData so it outlives the flags check. I'll pass it into the InspectionFrame constructor as an optional parameter defaulting to null, so other callers keep their behaviour. InspectionFrame then takes its method from the async frame and answers argument 0 from the async frame's This when that is set. I prefer this to fabricating a CorFrame, because the engine already gives the method and object. Still to check: whether the async data's method or This can be null. A null This reaches the CorFrame path, which throws because an async frame has no active CorFrame. A null method would probably break BaseFrame.

For object ids, I add AddObjectId(frame, alias, address) on the evaluation services. It opens a local context for the frame, gets the heap slot at the address in the resolver's AppDomain, and registers it with the AliasManager under the debugger's alias name. If the address yields no ICorValueSlot, it does nothing. The Concord side has to import the debugger's object ids before Execute runs the query. Tests should pin that AddObjectId reaches DebugAliasManager.CreateObjectId, and that InspectionFrame's constructor and GetArgument use the async frame's Method and This.